The hook delegates for Terraria.Utilities.TileSnapshot.TileStruct, declared inside the On.Terraria.Utilities namespace, carry an attribute that hides them from completion lists. That attribute and its argument are written with a partial System.ComponentModel name, which only works if nothing named System is closer in scope. If such a name appears in an enclosing namespace, these declarations stop compiling or bind to the wrong thing. The attribute references should resolve to the framework's EditorBrowsable attribute no matter which namespace they sit in, consistent with how the Terraria types in these signatures are already written.

Each delegate in the TileStruct hook class, from orig_Apply and hook_Apply through orig_cctor and hook_cctor, is marked with EditorBrowsable(EditorBrowsableState.Never). The attribute type and the enum value are both spelled System.ComponentModel.… with no root qualifier. Every other type the signatures depend on from Terraria is already written as global::Terraria.…, such as global::Terraria.Utilities.TileSnapshot.TileStruct and global::Terraria.ITile. The attribute lines are the exception.

The problem comes from C# name lookup. A dotted name inside namespace On.Terraria.Utilities is resolved by looking for its first segment, System, in On.Terraria.Utilities, then On.Terraria, then On, and only after that at the global root. If any of those enclosing namespaces holds a namespace or type called System, lookup stops there, and System.ComponentModel either fails to resolve or resolves to something else. Whether the project has such a name now still needs a look. The hook code mirrors Terraria's namespace layout, so a System segment appearing under On.Terraria is quite possible. The code should not break because of it.

I will add the global:: prefix to both halves of every attribute in this class, the attribute type and the EditorBrowsableState argument. The argument is a separate dotted name and is looked up the same way, so qualifying only the attribute would leave it exposed. A using directive for System.ComponentModel plus short names might look tidier. However, a bare EditorBrowsable can still be shadowed by a nearer type of that name, and it makes every file depend on its own using block being right. The rest of the file already uses global:: on each Terraria reference, so following that keeps each declaration correct on its own. The Secrets hook class gets the same treatment in its EditorBrowsableAttribute spelling. The CrashDump hook class is becoming partial, and its short-form EditorBrowsable delegates are moving out of that file. Wherever they land, they should get the same qualification, and I still need to check that.

None of this changes behaviour. The delegate names, return types, parameter lists, ref modifiers, and doc comments all stay as they are. Comments such as the one requiring Read to consume exactly what Write produces, and the one on keeping Equals and GetHashCode consistent, are untouched. The attribute keeps the same value, so the delegates stay hidden from completion and stay public for handlers. BinaryReader and BinaryWriter in orig_Read, hook_Read, orig_Write and hook_Write are still unqualified and depend on the file's using directives. They are open to the same kind of shadowing in principle, so they are worth noting for a later pass, but I am limiting this to the attribute references.

Beyond this class, the same unqualified pattern probably appears in the other hook classes under the On namespaces. A consistent sweep is better than fixing one file and leaving the rest to fail later. Both spellings, EditorBrowsable and EditorBrowsableAttribute, refer to the same type, so either can stay as long as it is rooted.

A test should compile these hook classes while a namespace or type named System exists somewhere under On.Terraria, and the build must still succeed. Using reflection, it should then check that hook_Apply, orig_Read, hook_cctor and their siblings carry System.ComponentModel.EditorBrowsableAttribute with State equal to Never. That confirms the attribute bound to the framework type and not to a shadowing one.